The step-up page of the synthesis window does not work for equipment. With three bronze rings in the bag and enough coins, a player should be able to open the step-up page, see the rings marked as ready to step up, and choose one. The other two should then fill the material slots, the ten-coin cost and a silver-ring preview should appear, and confirming should turn the chosen ring into a silver one in its own bag cell. Today that flow probably fails early because equipment is not recognised as equipment, so a core crafting feature is out of reach.

The item-kind checks rest on two enums whose numbers look wrong. PackType is Equip = 0, Item = 1, All = 2, and UITargetType has UIEquip = 0. Elsewhere, though, equipment is ItemInfo.type 1. The bag tab in MiracleUITurntableBackPack probably uses 0 for all, 1 for equipment and 2 for material, and MiracleUIEquipStreAdvance compares an item's type with PackType.Equip. With Equip set to 0, that comparison probably never matches a real piece of equipment. So the step-up page finds nothing to offer, or it filters the wrong tab.

I will renumber the enums to match the data: All = 0, Equip = 1, Item = 2, and UIEquip = 1. I will also add a short comment to each saying what the numbers are compared with. The code suggests another route, adding an offset or a special case at each comparison site. I won't take it. That scatters the mapping across the code, and the next reader would hit the same trap. When the enum values themselves match ItemInfo.type and the tab index, every existing comparison works unchanged.

The risk is code that relied on the old numbers, such as a switch, an array index or a stored value that assumed Equip was 0 or All was 2. Before renumbering I need to search every use of PackType and UITargetType and check each one. The bag tabs in particular must still show the right kind of item once the numbers move.

A test should follow the whole flow from the client's side, and the existing boots enhance/append test is the natural place to extend. I'll rename it to cover stepping up a ring too. The test sets coins to 10 and adds item 100701 three times. It opens the compound button and switches to page 2. It then checks these points:
- the third list entry reads "Can step up";
- clicking the first entry shows "Bronze Ring" in the tips, and depositing it leaves the coin frame at "10" with the third material frame's delete button present;
- the new-equipment icon previews "Silver Ring";
- the step-up button sends 1713 CmdEnhanceStepUpReq, and the client receives a 303 item update carrying three items and then 1714 CmdEnhanceStepUpRes;
- the stepped-up entry is gone from the list afterwards.

Last, the test reads the pos from the sent request and opens the bag. It clicks the cell at row pos / 5 and column pos % 5, since the grid is five wide, and expects the tips to name "Silver Ring". That pins down that the upgrade lands in the original ring's cell and not in some new slot.